Two problems in the file-reading helpers. NumberOfColumns leaves the file open, so later attempts to reopen or move the same file can fail. Field splitting with a separator longer than one character leaves part of that separator at the start of the next field. Both should be fixed.

In NumberOfColumns the StreamReader is declared inside the try. Any exception is swallowed by the empty catch, and there is no finally, so the reader is never reliably closed and the file handle stays open until garbage collection. I'll move the declaration above the try, initialise it to null, and close it in a finally when it is non-null. A using block would also work, but this shape keeps the existing catch-everything flow and return value untouched. The null check covers the case where the constructor itself throws, such as a missing file.

In the field-splitting routine, after extracting the value before ipos, the remainder is cut at ipos + 1. That assumes a one-character separator. With OverrideSeparator it should advance by OverrideSeparator.Length. A test should split a line on a multi-character separator and check that the next field starts cleanly. I still need to check whether other branches of that routine make the same single-character assumption.